The gpg process wrapper has a few spots that are harder to read than they need to be. A flag is set to true in a separate if-block only when the command is a key search, and then passed to the wait routine. The chunk-copy loop stores the read count in a variable called "index". The wait loop is driven by a flag named "besiegen", whose meaning is unclear. I want these to read clearly to maintainers, with no change in behaviour.

Right now the command-running code declares SuppressTimeoutMsgBox as false and sets it to true only when Command equals Commands.SearchKeys. It then calls WaitForProcessExit with that flag. The value passed is just the result of that comparison, so I can pass the comparison directly and drop the temporary. The effect stays the same: key searches suppress the timeout message box and every other command does not.

In the streaming helper, Read returns how many bytes it put into the 4096-byte buffer, and that count goes to output.Write. Calling it "index" suggests a position, which is misleading. I'll rename it bytesRead. I won't use a CopyTo-style shortcut here, because the explicit loop and the Flush after it are deliberate, and the comments around them describe the chunking. Keeping the loop means only the name changes.

In WaitForProcessExit, the loop flag "besiegen" has an unclear name. The loop keeps going while the process has not finished and the user chooses to wait. It becomes false when the process exits, and also on the timeout path, where Output is emptied and LastError gets the timeout text. I'll call it "waiting" and rename it at all four places it is used, and check that nothing else refers to the old name. None of this changes behaviour, so the existing tests should pass unchanged. The things worth checking are that the SearchKeys suppression still holds, that stream copying still handles a final partial chunk, and that the timeout message is still set.